The background drawing code keeps the foreground texture it is about to draw in a variable named `grier`. The name is unclear and says nothing about what the variable holds, so the street-9 river override is hard to follow. Rename it to say what it holds, with no change to what gets drawn.

Right now the code sets `grier` to `ForegroundImage` and swaps in `ForegroundRiverImage` when `gametown.Town.CurrentStreet == 9`. It then passes that variable to `GPUParticles.RenderArtifactSequence` at the world-anchored foreground position. The logic is fine. The name is the only problem: a reader has to trace where it is set before knowing it is "the foreground to draw". Other files in this cleanup are also swapping short or unclear locals for descriptive names, so this should match them.

I'll name it `foregroundToUse`, because it is the foreground picked for the current street. I'm keeping it as a local with the if-override rather than folding it into a ternary or inlining it at the call. That keeps the street-9 comment next to the branch it explains and keeps the change a pure rename. Only the declaration, the assignment in the branch and the one use need to change. The density shadow call does not use this variable. No behaviour changes, so there is nothing new to test. The same foreground should still draw, with the river image on street 9.